Quests today are plain data: each goal's text and progress come from the quest's goal list, and a quest finishes only when every counted goal is met. Rifts and similar events need a quest whose goal lines and state are driven by the event itself, for example a rift quest that marks the creatures in its area and completes when the rift says so. A quest whose data names a behaviour should be run by that behaviour, which can set up to eight goal lines and change the quest's state. The task log should update whenever these change. Such quests should also be able to take part in network syncing, and there should be a way to have the quest log drop a quest as given up.

Right now Quest takes its goal text and completion only from data.goals and the progress array. GetGoalText formats a goal with its count, and GetGoalComplete compares progress against the goal's count. Nothing outside can change the displayed lines or the state directly. That is why a rift can't describe "close the rift" or "creatures left: 3" and can't end the quest on its own terms.

I'll give Quest a script field, created in the constructor from data.behaviour through Factory.Create under the "Quests" category. RiftQuest registers itself there as "RiftQuest". When a script exists, the goal getters read from two fixed arrays of eight entries, one for text and one for done flags, and ignore data.goals. SetGoalInfo writes to these arrays. It bounds-checks i, returns early when nothing changed, and otherwise fires QuestEventType.Update on the log. SetState does nothing when the state is unchanged and routes Complete through the existing Complete() so rewards are still given. Any other state is stored and fires an Update. I'm not adding a separate reward path, because Complete already owns that. I'm also not touching progress for scripted quests, since they don't count goals. One open point is whether Factory.Create returns null for an empty behaviour name. Plain quests depend on that, so it needs a check.

Quest also implements INetworkSubject so the host's observer can treat it like other subjects. The subject type id and channel are 0 for now, the packet methods are empty, and subjectInfo holds its world and id. Whether quests are registered in ENet's subject table is for other code to decide. I'm also adding a markToRemove flag. The quest log should drop the quest as given up at its next update, and that handling still has to be written in QuestLog.

Tests should cover several cases. A quest with no behaviour behaves exactly as before. A scripted quest returns the text and done flag that were set, and null or false for an index at 8 or above or below 0. Setting identical goal info a second time fires no event. SetState(Complete) runs Complete, and another state fires a single Update. RiftQuest.UpdateRiftGoal should ignore calls from a different rift.